The J19 pre-match lobby test only proves that matching loads the survival lobby map and installs the lobby rule. The lobby scene it builds is an empty camera plus UI root, so nothing a player actually does in the lobby room is covered: picking a character, seeing the other player's slot and pick, marking READY, and having the room move on to the battle. Coverage is wanted for both ways a lobby ends, with everyone READY or with the lobby minute running out, so regressions in the hand-over from lobby room to game room get caught.

Today the J19 test registers a "LobbyScene" containing only a main camera and a bare UIRoot. "LobbyScene_Survival" just flips a modeMap flag. The test waits for that flag and asserts that LFGameManager's Rule is an LFLobbyRule. It never waits for the rule to start, and it never drives any lobby UI. The loading scene is built inline inside the registration lambda. So the part of the journey where players pick characters and ready up has no coverage, and neither does the switch to the "_game" room.

To exercise that, the lobby scene needs the real hierarchy that LFLobbyScene, LFLobbyPanel and LFPanelCharacter look up. That means the input panel, the char-select and emoticon popups, the start dim, and the HUD. The HUD holds the per-mode CharSlot_0..5 lists with Thumbnail, Name and Ready, the time label under TopRight, the Ready and CharSelect buttons, and the emotion list. It also needs the character panel's frame, stats bars, skill buttons and grids. The panel's path strings must match what those scripts Find, so I'll probably need to check each one against them. Characters must also be spawnable. I'll register Player_3d, the model for each distinct costume resource from costumeData, and the PlayerName tag. The tag's GameObject and non-LF component fields get filled by reflection, and the hpSlider gets a foreground widget. The lobby map needs one PLAYERSPAWN trigger per slot (six of them) under a Triggers root carrying LFMapTriggerRoot.

A second player is needed to test waiting on others. I'll seed a "Rival" user on the test server and connect it to the group socket, then emit its own survival matchingStart so matching pairs the two. Once we sit in the "_lobby" room, I add a remote Photon player carrying its uuid and the gi_train costume. I raise SERVER_PLUGIN_READY on its behalf so the plugin start runs. Then I wait until the rule's IsGameStart is true and check that playingPlayer has two entries. A small RaiseAs helper wraps PhotonNetwork.RaiseEventAs and asserts that it succeeds. Building this once in a shared EnterLobby(withRival) keeps both tests short. I'll count loading-scene loads so the second load marks the battle hand-over (J20) without building its scene.

The first test pins several things. On start, the character panel is open, the TopMenu is hidden, and the header shows the StartCostume name. Slot 1 shows "Rival" with the gi profile. We joined with StartTrainCostume; pressing btn_charselect switches both the actor and the Photon "costumecode" to StartCostume, closes the panel animator and shows the TopMenu. The rival's LOBBY_USER_CHAR_CHANGE to kg_train updates its thumbnail. Pressing READY alone lights Ready_on and slot 0's Ready but not slot 1's, and we stay in the "_lobby" room. After the rival's READY status and SERVER_PLUGIN_LOBBY_READY, the second loading happens. The room is then "_game", isLobbyConnect is false, playercount is 2, and the costume carried over.

The second test uses no rival and advances one-second frames. After eleven seconds the timer label reads "49" and the ready button's effect is on, while the room is still the lobby. Running on to at most 70 seconds must reach the second loading in the "_game" room.

Edge cases are mostly timing. Frames(5) after pressing play before the rival emits gives our matching request time to register first. The SERVER_PLUGIN_READY event goes only to one target actor, not all. The timeout loop stops as soon as loadings reaches 2, so it doesn't run past the hand-over.